When one tutorial behaviour changes the current step, the other tutorial behaviours in the scene are not told about it. Highlights, arrows and similar pieces therefore fall out of sync. All tutorial behaviours should share a single step, and each one should get its step-change notification whenever any of them sets it.

Tutorial pieces derive from TutorialBehavior, which exposes a settable Step and a protected OnStepChange hook. Right now the step probably lives on each instance. Setting Step on one behaviour fires only that behaviour's hook, so a sibling like an arrow never learns the step has moved. I plan to make the step shared state and have a change notify every live TutorialBehavior. A static step alone would make the value consistent, but peers would still never get OnStepChange, and the hook is what drives their visuals. I need to check how instances register and unregister on enable, disable and destroy. That keeps stale objects from receiving calls after Player.Reset. I also have to confirm that the shared step is cleared on reset, or it would leak between tests.

The test should pin down the cross-instance notification. It creates two behaviours, ticks once so they are initialised, and sets step 2 on one of them. It then checks that the other recorded exactly one change. Asserting an exact count of one also guards against the notification being sent twice.